When the voicemail message list refreshes, the message the user had selected is lost, and the user has to pick it again. A refresh should keep the same message selected, when it is still in the list, so that users are not interrupted while working through their messages.

ShowMessages rebuilds lvMessages from scratch. It clears the items, adds one ListViewItem per VmMessageInfo in m_messages with MessageNo in the Tag, and then calls EnableCommands. Clearing the items also drops the selection, so after every refresh nothing is selected and the commands follow that empty state. The fix is to read SelectedMessage before the Clear. As I read it, it gives the MessageNo of the selected item. Then, as each item is added, I mark it selected if its MessageNo matches. Matching on MessageNo rather than list index is right, because a refresh can add, remove or reorder messages.

If the selected message is gone, nothing matches and nothing is selected, which is fine. I still need to check what SelectedMessage returns when nothing is selected, and that no message can have that value. Because EnableCommands runs after the loop, the commands reflect the restored selection. A test should select a message, refresh with that message reordered, and check that it is still selected. It should also check that nothing is selected after a refresh that drops that message.